When a two-segment rainfall law is selected, the SWMM export creates the rain gage `LP_2Tratti` pointing at time series `TS1`, but `TS1` is never filled. The resulting model is incomplete. `TS1` should hold the same rectangular six-hour hyetograph that the single-law case already gets.

Right now, in the block that reads the rainfall law `lp` (object 3122), the branch for `_ListofTipoLeggePioggia[1]` does only two things: it names the gage `LP_2Tratti` and calls `addRainGageTimeSeries` with `TS1`. It never writes any points into `TS1`. The comment above the block confirms that only the single-segment monomial law produces the series. So a two-segment law leaves the gage referencing an empty series.

I'll build a rectangular `Ietogramma` with the same `deltaT` of 6 and step `deltaT1` of 1, and add each pair of `hc.F` to `TS1` through `addTimeSerieTIME`. The first branch probably works this way already. I don't need a separate two-segment hyetograph: the six-hour duration is always beyond the breakpoint `to`, which is an hour at most. Only the branch for t greater than `to` applies, so a monomial `LeggePioggia` built from `lp.a1` and `lp.n1` gives the right values. This holds only while `to` stays at or under six hours, and I'll state that assumption in a comment. The header comment also needs updating.

A test should export with a two-segment law and check two things: `TS1` is non-empty, and its values equal those of a monomial law with a' and n'.